When the automatic BACnet names option is ticked in the main window, exporting the signals to Excel and importing the workbook again does not give back the same rows: the names read back still carry the prefix. The round trip should work the same as without automatic names.

With automatic names on, each row shows the object's prefix in front of its name. The export probably writes that shown text as it is. The import code builds each object from a row and sets newObject.Prefix from GetPrefixFromObject, but it keeps the whole cell text as the name. So the prefix ends up in the name, and rows and saved signals differ after the round trip. The fix belongs in the import: when AutoBacName is set, read the COL_BACNAME cell (with the offset column) and strip the prefix if the name starts with it. Names that lack the prefix are left alone rather than cut blindly. I still need to check how the export builds these names, to be sure that the prefix it writes matches what GetPrefixFromObject gives.

For the test, I turn the existing round-trip fact into a theory with automatic names false and true. It ticks cb_autoBacName before it takes the names, rows and saved signals, so that every check compares like with like. These checks include the comm error row, which must still come back virtual and fixed.